Apps that sell premium coins still behave, in the store, like apps that only sell regular coins. The store button on a machine should open the horizontal-offers store for those apps, while apps with no premium coins, such as Slot Bonanza, keep the regular coin-pack store. Premium coins also get lost on some paths. A video-poker table's no-more-coins offer credits only the regular coins of the pack, and a special gift that arrives where no gift screen exists credits no premium coins at all. Players should receive every premium coin they pay for or are given.

The store tests in this class assume that the app launched by default opens the regular store when the store button is tapped. They look up children named Packs/CoinPackN for totals and prices, and they read the balance from BalanceText. That assumption stops holding once the default app sells premium coins and its machines open the horizontal-offers store. In that store the packs sit under Packs/HorizontalPackN, so the expectations for the purchase, price, close, out-of-coins and sale-promo tests need to use those names. The Packs container and the prices each test checks stay the same.

I still want coverage of the regular store, because apps without premium coins use it. So the first test disposes the default launch and starts the app again as SlotBonanza. It then moves into the Wolves stage using the OpenedFromAnotherStage trigger and taps the store button there. I will rename the test and add a comment saying it now targets an app without premium coins. In that machine the balance is probably read from BalanceLabel rather than the lobby's BalanceText, so the check that an unpaid purchase leaves 50,000 on the balance reads that label. The test must still show that a failed purchase posts nothing to inAppRoute_payLoad and raises no exceptions. Checking that the regular store also leaves a machine's balance untouched gives the same guarantee on a different screen.

The purchase test taps a pack by name. If the name is wrong, the tap could do nothing without complaint and the test would then fail later, at the purchase, for a confusing reason. To avoid that, I assert on the result of Launch.Tap for Packs/HorizontalPack3 so that a wrong name fails right away. The sale-promo test sets the store configuration through SetStore. It has to switch from RegularStore to HorizontalOffersStore and supply promotion_data images for the 50PercentOffer and 75PercentOffer keys as well as the sale image, because the horizontal store is set up with those offer images.

Beyond this file, I have to give premium coins to the player wherever purchases or gifts credit only regular coins. The video-poker no-more-coins onPurchase callback should add pack.premiumCoins next to updateBalance. In AppEnvironment, the branch where no onSpecialGift handler exists should add gift.PremiumCoins next to the regular coins and levels. The player needs a way to reach the premium store directly, and that gets its own test. That test should confirm that horizontal offers are absent and that one-click pack prices are shown.

For the table, a test should buy the offer through its pack hit area, which is the third DynamicNoMoreCoinsButton child. It should then complete the purchase and check both the regular and premium balances. After that it should pause and resume the engine so a special gift is delivered, and check that both balances rise by the gift's amounts. This confirms that both missing credits now reach the player.